Several test files each carry their own copy of the accessor for the program's default forms, and the mouse-event reflection code (double-click, drag) is also written out separately in individual tests. These copies should live once in the shared test harness so every test uses the same code.

Right now WindowsTests and SmsWindowsTests each have a private Forms property returning Global.会议管理系统.My.MyProject.Forms, and the MeetingSteps module has a Friend one. WindowsTests also double-clicks a grid cell by invoking OnMouseDoubleClick through reflection inline, and MeetingListTests has a private Drag that raises mouse down, move and up the same way. I'll move Forms into Harness. It has to be Friend, not Public, because MyForms is probably not public. Since MeetingSteps and Harness are both modules, keeping two Forms members would make unqualified calls ambiguous, so every copy has to go, not just the class ones.

For the double-click, Harness's DoubleClickCell should call the MouseDoubleClick helper instead of raising the event directly. I still need to check that this helper exists in Harness and that Drag has a shared home before removing it from MeetingListTests. WindowsTests then calls DoubleClickCell(grid, 0, 0). The test should still show that double-clicking row 0 sets curselecthybh to "BH_7" and shows hydjnew.